In the tests, the code that catches what a call prints on the console is written twice. The start tests catch both consoles around Main, and the cell-beam test catches standard output around RunCellBeams by hand. I want one shared way to capture console output, so each test stays short and always puts the consoles back.

Today StartTests.Start swaps Console.Out and Console.Error for a StringWriter. It invokes Program.Main by reflection with NonPublic and Static binding flags, puts both writers back in a finally block, and gives the text through an out parameter. The cell-beam test copies the same try/finally by hand, though it only swaps Console.Out. I am pulling the capture into an internal static helper on StartTests that takes an Action and returns what it printed on both consoles. Start then keeps its signature and sets its exit code inside a lambda. The other test calls the helper and asserts on the string directly, with no more output.ToString().

The helper is internal rather than private because the cell-beam test lives in another class. Capturing errors there as well as output only adds text to what its Assert.Contains checks search, so those checks still hold. The finally block must still put both consoles back when the action throws. If it throws, the exception propagates and no text is returned, and the existing Start tests should show this behaves as before.